When I click the button that counts incoming bytes and the serial port isn't open, or reading from it fails, the tester crashes with an unhandled exception. It should tell me what went wrong with a message box and keep running. When the port works, it should still log the byte count and rate.

Right now `buttonCountIncoming_Click` loops for 500 ms. On each pass it takes `_axis0.Port.BytesToRead`, reads that many bytes into a fresh buffer and adds the result to `total`. It then logs the total and `total / 0.5` as bytes per second. Nothing catches exceptions here. If the port is closed, or `BytesToRead` or `Read` throws (probably an InvalidOperationException, a timeout or an I/O error), the exception leaves the click handler and takes the form down.

I'll wrap the whole body, including the `Log` call, in a try/catch that shows `ex.Message` in a `MessageBox`. The log line only makes sense after a complete count, so a failed measurement won't log a partial total. I'm catching the general `Exception` rather than specific types because this is a diagnostic tool and any failure should just be reported. Whether other button handlers in this form need the same guard is a separate check. To test, I'd click with the port closed and expect a message box and no crash, then click with a live port and expect the usual log line.